The test driver cannot yet drive play-through scenarios. While a demo animation is running, the game is in the Popping stage. The driver does not treat menus as ready in that stage, so tests cannot click menu items during a demo. Clicks can also be missed when the game has not yet seen the button released. Tests need both to work reliably.

Right now the driver's readiness property only accepts GameStage.MenuShowing or GameStage.Playing. It also requires an active, fully expanded menu set and g_waitClicks at zero. A help screen that runs a demo sits in GameStage.Popping, for example the green blob's help, whose demo board pops. So waiting for a menu there would never succeed, and clicking "next" during the demo is impossible. I'll add Popping to the accepted stages and leave the other conditions unchanged.

Click currently presses straight away, runs one frame, then releases. The game probably only counts a press as a click after it has seen the button up. If the previous release hasn't been processed by a frame yet, or clicks come back to back, the press gets swallowed. Running one frame before the press fixes this in the driver itself, so the game logic stays untouched. Tests should cover clicking a menu item while a demo is popping, and successive clicks such as the speed buttons taking effect one after another.